The dummy weapon model throws when the reinforce value is left empty, and an empty reinforce should just mean 0. When options are null, the weapon also keeps the option list from the previous call, so stale options carry over to the next weapon. Null options should mean no options. The weapon should follow the same input rules as the actor model.

Right now CalcWeaponData stores reinforceVal as given and passes it straight to Convert.ToInt32. An empty string there throws, so callers have to supply "0" themselves. The option list is cleared only inside the options != null branch. A null options string therefore leaves whatever the last call put in optionList, which is surprising for a model that gets reused. I'm making the same change in the actor model, so the two have to agree. I'll normalize an empty reinforceVal to "0" before storing it, then convert this.reinforceVal rather than the raw argument, so the stored field and the attack calculation see the same value. I'm defaulting the input rather than wrapping the conversion in a try, because that keeps the rule explicit and mirrors how an empty rank already falls back to the base-table rank.

For options, I'll move the Clear ahead of the null check. Null then yields an empty list, and an empty string still becomes a single empty entry through Split. The summary comment and the inline comment both need updating. Tests should show three things: an empty reinforce gives reinforceVal "0" with no exception, a non-numeric level still throws, and a null-options call after a populated one leaves the list empty.